Calling LoadOpenInvoices a second time on the same Topal manager fails or misbehaves. After the first run, the status window and the Topal login are left disposed but still referenced. A second load should open a fresh status window and log in again, then produce the same open-invoice entry.

When a run finishes, the cleanup closes and disposes `status` but leaves the field pointing at the dead form. Logout calls `topalManager.Logout()` and `Dispose()` and also keeps the reference. Its own doc comment says later null checks still see the old instance. On a second run, any code that decides whether to create a status window or a Topal manager by checking for null probably finds the old object and reuses it. Reusing a disposed Form or manager throws or silently does nothing. The fix is to clear `status` and `topalManager` right after disposing them, so the next run takes the creation path again. I'm not adding an IsDisposed check, because that would spread checks into every caller. I'll update the Logout comment to match.

Clearing the fields is safe only if every later use guards against null. I still need to check that the paths after cleanup, and any second Logout, go through the existing null checks. The test should call `LoadOpenInvoices(0)` twice on one manager. It should then assert that there is still a single open invoice with the same server, so the second login works and the entry is not duplicated.